In the transfer, giro-conto, closing and currency forms, committing a choice in a lookup combo (transit account, site, project, contact, currency and similar) should leave the chosen entry's visible name in the combo. For bound lists the text is probably replaced by the item's type name instead, such as "System.Data.DataRowView". Users then cannot see what they picked. Every such combo should show the same display text the dropdown list shows.

In the SelectionChangeCommitted handlers of this form, DcCTransitorio, ComboSede1 and DcProgetto1 store SelectedValue into C_ContoAppoggio, C_SedeCompetenzaCredito and C_progetto_Credito. They then set the combo's Text to SelectedItem.ToString(). These combos probably get a DataSource with DisplayMember and ValueMember, so SelectedItem is a row object, likely a DataRowView. Its ToString returns the type name, not the display column, and that is what ends up in the box. The stored ids are unaffected; only the visible text is wrong. The fix is to use the combo's own GetItemText(SelectedItem). It resolves the item through DisplayMember and any formatting, just as the list renders it. It falls back to ToString when no DisplayMember is set, so plain lists behave as before. I prefer it to casting SelectedItem to DataRowView and reading a named column, which would tie each handler to a data source type and a column name.

The same pattern exists in many sibling forms: I_GiroConto, TransfersHQCambiaValutaIECorr, TransfersProjToOng, TransfersProjToOngCor, ChiusurPerFineEs, ChiusuraPatrimonialiC, TransferhqToHq, Transferhq_IE, TransfersLoanHq and others. I change them all together so the behaviour is consistent. This includes DataCombo2 in this same class. Nothing else in the handlers changes: the Nothing guards, focus moves and site and project logic stay as they are. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals that row's display value and not a type name.